Copying channel 1's sensor settings to the other channel pages throws an exception when channel 1's auto-clear delay is above 99. The pickers on channels 2 to 4 stop at 99. The copy should succeed, with the delay lowered to that limit, and not fail.

When the user copies the current page to the other channels, the code reads the page back into a SENSOR_CONFIG with MakeConfigFromPage and hands it to the same fill methods that populate each page. Channel 1's delay picker allows values above 99, but the pickers on channels 2 to 4 stop at 99. Writing a larger AutoClearTime into one of them throws, and the copy fails partway. The existing comment already records this as a known failure.

I want to clamp AutoClearTime once, on the copied config, against numCh2Delay.Maximum, before any fill method runs. I read the limit from the control rather than hard-coding 99 so it follows the picker. Raising the other pickers' maximum would change the limits the device accepts, and I have not checked that. Clamping inside each fill method would repeat the same check. Converting with Convert.ToInt16 assumes AutoClearTime is a short, which the conversion implies. Channels 3 and 4 probably share channel 2's maximum, but that still needs a look. Copying back to channel 1 itself also receives the clamped value. A test should set channel 1's delay above 99, copy, and check that no exception is thrown and the other pages show the maximum.